InvokingTask lets background work marshal callbacks onto the thread that is blocked in RunAndWait, using InvokeAndWait. There are two problems. First, the work queue is read and written from different threads with no synchronization, so concurrent enqueues and dequeues can corrupt it. Second, if a queued callback throws, the exception escapes the draining loop on the waiting thread and the completion event is never signalled, so the background caller can hang forever. I want the queue to be thread-safe, and I want a callback's exception to be rethrown to whoever called InvokeAndWait, with its original stack trace.

Today a `Queue<Action>` is shared between two kinds of thread. Any thread calls InvokeAndWait or its generic overload, which enqueues a wrapper lambda and blocks on a ManualResetEvent. The thread inside RunAndWait polls `t.IsCompleted` and drains the queue between sleeps, checking `_workQueue.Count > 0` and then calling `Dequeue()`. None of this is locked. `Queue<T>` is not thread-safe, so an Enqueue racing a Dequeue, or two Enqueues from different workers, can leave the queue in a broken state. Also, the count check and the dequeue are separate steps.

The exception problem sits in the wrappers. Each one calls the action or function and then calls `Set()`. If the callback throws, `Set()` never runs, so the caller blocks in `WaitOne()` forever. Meanwhile the exception leaves `workItem.Invoke()` on the draining thread and tears down RunAndWait, even though the task is still running.

For the queue I'll lock on `_workQueue` itself and fold the check and dequeue into one TryDequeue helper that both RunAndWait overloads use in their inner loop. It returns true when it dequeued something or when items remain. That keeps the existing `workItem == null` continue path meaningful without needing a second check outside the lock. The enqueue sides take the same lock. I could switch to ConcurrentQueue instead, but a lock keeps the field type and the drain loop shape as they are, and the critical sections are tiny. The callbacks themselves still run outside the lock, which matters because a callback might call InvokeAndWait again.

For exceptions, each wrapper gets a try/catch/finally. The catch captures the exception with ExceptionDispatchInfo. The finally always signals the event. After `WaitOne()` returns and the event has been disposed, the caller calls `error?.Throw()`, so the original stack trace is kept and the exception shows up on the thread that asked for the work. The event's set/wait pairing already orders the write to `returnValue` before the read, and the same ordering covers `error`. In the generic overload, a failure means `returnValue` is never returned, because the throw comes first. A null action is still tolerated through `?.Invoke()`.

Tests should cover several cases. A callback that throws inside RunAndWait must surface the same exception type and original stack to the InvokeAndWait caller. RunAndWait must keep draining and finish normally afterwards. The generic path must still return values. Many threads calling InvokeAndWait at once must all complete, with no lost or duplicated callbacks.